The player's firing code and the bonus alien spawner attach an "as GameObject" cast to every spawn call that creates an object from a prefab. This covers basic shots, the power bullet, the three-bullet spread, the four-bullet quad fire and rapid fire. The cast appears to add nothing but noise. Worse, if a type ever stopped matching, it would quietly hand back null instead of failing to compile. We want these spawn calls to read cleanly and be checked by the compiler. Firing and alien spawning should behave exactly as they do today.

In every firing branch of Player, the bullet is created with Instantiate on a prefab field, either pref_Bullet or pref_PowerBullet, at a position built from a Vector2, with Quaternion.identity as the rotation. The result is then run through "as GameObject" before it is stored in thisBullet, thisBullet1, thisBullet2 or thisBullet3. The same pattern occurs in the basic branch, the power bullet branch, the multi-fire spread, the quad fire block that uses the QuadFireSpawnPos objects, and the rapid fire path. BonusAlienManager does the same thing when it spawns thisAlien from thisAlienpref.

Unity's Instantiate has a generic form that returns the same type it is given. If the prefab fields are typed as GameObject, which is probably the case since the results go straight into GameObject-style variables, the call already yields a GameObject. The "as" cast then does nothing useful. It also carries a hidden risk. If someone later retypes a prefab field, for example as a plain Object, "as GameObject" would not complain at compile time. It would produce null at runtime, and the failure would surface later as a NullReferenceException when the code reaches for the Rigidbody2D to apply force. Dropping the cast turns that kind of mismatch into a compile error at the spawn line.

I could swap "as" for a hard (GameObject) cast, which would at least throw at the spawn point instead of handing back null. But that is still a runtime check on something the compiler can prove. Plain removal is the smallest edit and relies on the type system, so that is what I will do. I also want each spawn call to be changed in isolation, leaving the position arithmetic, the bulletSpnYoffset offset, the rotations and the force multipliers alone.

I need to confirm how pref_Bullet, pref_PowerBullet, the thisBullet variables and the alien prefab fields are declared. Without the cast, a prefab declared as Object would produce an Object, and assigning it to a GameObject variable would not compile. That is the intended safety net, but the build has to stay green, so those declarations need a look. The Vector2 positions are fine: they convert implicitly to Vector3 for the position parameter, exactly as they do now. The audio calls, such as Instantiate(AUD_PlayerFire) and the quad fire sound, never had a cast and are not assigned, so they stay as they are.

The other change lives in BonusAlienManager, where thisAlien goes through the same cleanup. I should also search the project for any other Instantiate followed by "as GameObject" so the codebase ends up consistent. Where I find one, I need to check the prefab's declared type first, because any site whose prefab is typed more loosely would need its declaration tightened instead.

There is no logic to unit test here. The main check is that the project compiles after the edit, since that proves the types line up. Beyond that, a quick play test should fire in each mode: basic, power bullet, triple spread, quad fire and rapid fire. Each mode should produce the right number of bullets with the right movement, and the power bullet should still be consumed after one shot. The bonus alien should still spawn with its physics and collider components found. If a play-mode test exists or gets added, it should confirm that the spawned objects are non-null and carry a Rigidbody2D.